A gamepad player whose stick is at rest is being treated as a keyboard player. When that happens, the input fixes take away the player's device and switch them to keyboard input. This hits a controller player sitting in the lobby or on character select, and it can hit them in combat too. They lose their controller as soon as someone presses a key. Any non-AI player with a real input device should be left as a gamepad player whether their stick is moving or not. The tests should cover a resting-stick gamepad player alongside keyboard players and bots.

Today `BotSafetyFixPatch.IsKeyboardHuman` treats a player as a gamepad human only under five conditions. The player's `playerActions` and its `Device` must be non-null, the device must not be `InputDevice.Null`, `Aim` must exist, and `Aim.Vector.magnitude` must be above 0.15. The two GeneralInput-side checks use the same magnitude gate, one before the keyboard sanitising step and one before the keyboard override in the update path. Anything else that is not AI falls through to the keyboard path. The doc comment says this outright: a gamepad player with a resting stick counts as keyboard. The test helper `NewPlayer` takes an `aim` value and writes it into `Aim.Vector` so the tests can sit either side of the line. With (0.1, 0.1) the player counts as keyboard. With (0.5, 0.5) the player does not.

The cause is that stick deflection is used to stand in for what kind of device the player has. A controller at rest is normal, for example in menus, on character select, or while a player waits. Under the current rule that player is misread as keyboard, so the patches strip their device and set `inputType` to Keyboard.

I could lower the threshold, or remember that a stick once moved. Neither is honest. Any threshold still misreads a player who has not touched the stick yet. Latching adds state that has to be reset per player and per match. What matters is whether a real device is attached, and that check already exists in the condition. So I keep the device, `InputDevice.Null` and `Aim` null checks, and I return early as soon as they pass, with no magnitude test. I apply this in `IsKeyboardHuman` and in both GeneralInput-side spots, and I rewrite the comments to match. Keyboard humans remain the players with no device or with `InputDevice.Null`, and AI is still excluded first. A real device with a null `Aim` still falls through to keyboard as before. I leave that alone.

In the tests the `aim` parameter becomes meaningless, so I drop it from `NewPlayer`. Several tests pass `new InputDevice()` to mean "a keyboard player who happens to have a device object". Those include the character-selection keyboard player and the `controlledElseWhere` camera test. Under the new rule such a player is a gamepad human, so these tests switch to `InputDevice.Null`. A test that still used a bare device there would quietly stop exercising the keyboard path.

The tests should pin down four things. `IsKeyboardHuman` is true for no device and for `InputDevice.Null`. It is false for a real device with the stick untouched. It is false for AI. On character selection the pad player must keep its device and also stay `Controller`. The GeneralInput test that leaves AI and remote players alone should gain a plain local gamepad player, with its device and `Controller` type unchanged after `Update`.

The lobby test is the most realistic case. A resting-stick gamepad player is already in `assigner.players` before the keyboard joins with Space and the bot is added with B. The counts then shift by one, and the keyboard player moves to index 1 and the bot to index 2. After `LateUpdate` the keyboard player still has no device and Keyboard input, and the bot is on `InputDevice.Null`. The pre-existing pad player keeps the same device object and stays `Controller`. That is exactly the regression this fixes.